A task whose deadline passed half an hour ago is not shown as overdue. The form's pickers give local clock time, and that time is stored as though it were UTC, so deadlines shift by the firm's offset. Deadlines should round-trip correctly and be flagged overdue on time. Tests should catch this.

TacheStore writes the deadline with deadline.ToString("o"). The pickers hand over DateTimeOffset.DateTime, which is local clock time with no kind. So the stored string carries no offset. The pages (TachesPage, TacheFormPage, EstEnRetard) read the column back as UTC and then convert it to local time. In a zone east of UTC, that makes a deadline look later than it is. I'll convert with ToUniversalTime() before formatting. The other choice would be to change every reader to treat the value as local, but three places already read it as UTC, so fixing the single writer is the smaller change.

The test bench probably runs on a UTC machine, where the bug can't show. In the bench setup, next to XDG_DATA_HOME, I'm setting TZ to Europe/Paris and calling TimeZoneInfo.ClearCachedData() so that TimeZoneInfo.Local picks up the zone. That has to happen before anything reads local time. The tests should check two things. First, a deadline reads back the same way the pages read it. Second, a task created 30 minutes in the past is EstEnRetard.